Several translator classes have comments that name helper methods that no longer exist, such as AddArguments, TakeArguments, setParameters, getOperandCount and getArgumentList. They should name the Options calls the code actually makes, so readers can follow the argument-passing order that these comments explain.

In DialogFunctionHandler.getCode, one comment says oldParams is copied so that the overload choice doesn't depend on what AddArguments does to the reference. Another says counting must happen before TakeArguments. The code actually calls sd.Options.PopArgCount() and then sd.Options.DetachFromEnd(count), and the other translators push arguments with Options.PushChain. The stale names send a reader looking for methods that aren't there. The ordering rule is real, because the count from PopArgCount is what DetachFromEnd needs.

I'll only replace the method names in the comments and leave the code alone, since the behaviour is correct and just described with the wrong words. I'm probably safe assuming the copy exists because PushChain may affect the reference, but I'll keep the wording as cautious as it is now. The same outdated names show up in DateRoutineConverter, PascalCallTranslator and ApiCallConverter, so those comments need the same fix. Nothing changes at runtime, so no test is needed.